A stock-price record that has been edited and saved needs to stay joined to its stock item, so that its description is still correct when it is loaded again. Adding a second price for the same currency and stock reference has to be refused. Today neither behaviour is covered by the ScpBO tests.

The existing ScpBO test already adds records and fills by currency and stock reference through ScpFillBySearch. It checks that the joined KMA_STKDESC comes back as "T4 Gadget". It does not cover editing a loaded record. The risk is in the joined fill: the save path could drop the joined columns or fail to match the row by key, or the refill could lose the stock join. It also does not check that a duplicate currency plus stock reference pair fails validation. I am adding a primary-key class and KernelCommonMethods imports to the business-object library, and key names have to match the column names, so I want the round trip pinned down.

In the test I will edit SCP_PRICE0 on the found record and expect Save to return Success. Then I refill with ScpFillAll and Seek on "SCP_CURR = 'T4SU' AND SCP_STKREF = 'T4SK2'" to check that the saved price of 7 reads back. Last, a fresh ScpBO with the same currency and stock reference must return FailedValidation. That case is probably the one that would regress if the uniqueness rule only looked at the current buffer.